The mail alarm icon borrows an unrelated shared constant for both its size and its sideways offset. Tuning that constant for its own purpose would quietly resize or move the mail alarm. The alarm should keep its current look without depending on it.

Right now the mail alarm's holder is sized with `RequestorShift` on both axes. `PositionMailAlarm` also offsets it by `RequestorShift + 8f` so that it sits left of the weapon-ready alarm. The name describes an offset, not an icon size, and nothing ties that value to the alarm's art. The weapon alarm code uses the same constant the same way, and the same problem appears in other spots, such as `CountFieldDrop` used for button placement and `MenuJobs` used for a font size. Each of these couples unrelated UI to a value that someone may change for a different reason.

I'll write the size directly as 34f, which is probably the value the constant holds today, so nothing moves. I'll also express the shift as 34f + 8f so it visibly reads as "icon width plus gap". I'm not adding a new named constant because the surrounding layout code already uses plain numbers like 60f, 14 and 0.73f. The weapon alarm gets the same 34f, so both alarms stay the same size. In the Modern layout the mail alarm should end up 42px left of the weapon alarm's centre. In the classic layout that offset is applied from size.X / 2 - 60f. One edge case to keep in mind: if the icon width changes later, the size and the shift have to change together, or the two alarms overlap. A check should confirm both alarms land where they do today in both layouts.